The updater always fetches its feed and packages from one fixed update host. That makes it impossible to test a release against a local or staging update server without rebuilding the game. The host should be changeable through an environment variable named VELTAVAN_UPDATES, the same way VELTAVAN_SERVER already redirects the game server. When the variable is unset, the current host should still be used.

Right now the host is hardcoded twice. FeedBestand builds the mac.json or linux.json address on the fixed host, and Download builds its package URL on the same literal with the escaped version as a query parameter. Pointing the updater elsewhere therefore means editing both strings, and they can drift apart. I'll add a single static FeedHost that reads VELTAVAN_UPDATES and falls back to the current host when the value is null, empty or whitespace. Both call sites will use it, so the feed and the packages always come from the same place. This mirrors how VELTAVAN_SERVER is described for the game server, which keeps the two overrides consistent for anyone running a local setup.

On edge cases: I trim the value and strip any trailing slashes, because both call sites append "/" themselves and a trailing slash would otherwise produce a double slash. I read the variable on every access instead of caching it, which is cheap and harmless. A test could pin down the fallback and the trimming of whitespace and trailing slashes. FeedHost is private, though, so that may first need a small exposure or a separate pure helper.